In the auto-stop model, the private field that tracks the current auto-stop mode is named `autostopType`. It holds a value of the `AutostopState` enum, which moves between Off, Muted and Manual. The name suggests a fixed category rather than a state that changes as volume, settings and user actions change. That makes the arming, disarming and re-evaluation logic harder to read and review. The field's name should match the enum and what it represents. Behaviour must stay exactly the same, since this is only a readability cleanup.

The class keeps one private field, currently `autostopType`, declared as `AutostopState`. Most decisions in the file read or write it. The volume re-evaluation switches on it to move between Off and Muted, and it leaves a Manual auto-stop running. The two timer-related handlers switch on it and re-check the muted setting when the state is Muted. Arming assigns the incoming state after both timers are set. Disarming uses it to decide whether to publish `AutostopDisabled`, which happens only for Manual, and resets it to Off last. The name "Type" clashes with the enum name and with these transitions, so a reader has to reconcile the two every time.

I'll rename the field to `autostopState` and update every read and write: the three switch statements, the assignment in the arm path, the equality check against `AutostopState.Manual` in disarm, and the reset to Off. I'm not introducing a new type or splitting the field. The existing enum already models the states well; the only problem is the label. The order inside `DisarmAutoStop` has to stay as it is: clear the stop time, publish only for Manual, stop both timers, and only then reset to Off. The existing comment depends on that ordering. The field is private, so nothing outside the class should reference it. I should still search the project for the old name in reflection, logging or debug display strings, and it's probably worth checking the related files that change alongside this one.

Since behaviour doesn't change, tests should pin down the existing transitions so the rename can't drift. Muting with the setting on should arm a Muted auto-stop. Unmuting should disarm it. Disarming a Manual auto-stop should publish `AutostopDisabled` exactly once. Disarming a Muted one should publish nothing. A Manual auto-stop should survive volume changes.